When an activity is not marked HostUniqe, its scheduled line is also placed in the next sibling rooms of that activity. Today each sibling room gets the line at its own current position, so one line covers cells at different times in different rooms. The same line is meant to represent one session across rooms. It should occupy the same start and end time in every room that takes it.

After a line `o` is placed in the first room, the loop over `GetNextBrother_Room` checks each sibling room with `My_Room.Free(My_Room.dtAlgorithm, _Params.iDuration)` and fills cells from that room's own `dtAlgorithm`. So a sibling whose cursor is ahead or behind gets cells tied to `o` at a time other than `o.dtStart`/`o.dtEnd`. The start/end marks are also computed from the room cursor. The cursor is then unconditionally advanced by `iDuration`. `iQty` grows as if this were the same session, but the cells say otherwise.

My plan is to test freeness at `o.dtStart` and walk cells from `o.dtStart` up to `o.dtEnd`. I set `iStartEndMark` +1 on the first cell and +2 on the cell one `iActivityInterval` before `o.dtEnd`. I'm using the line's own end rather than adding `iDuration` again. That keeps the marks consistent with the line even if its end differs from start plus duration.

The cursor update needs care. A sibling's `dtAlgorithm` may already be past `o.dtEnd`, because the room was used further on. Setting it to `o.dtEnd` would move it backward and could cause overlaps later. So I only move it forward to `o.dtEnd` when it is earlier. `Handle_Coffee_Break` is still called afterwards as before.

A test should set up two sibling rooms with different cursors. It should then assert:
- the shared line occupies identical cells in both rooms,
- the start and end marks land in the right places,
- `iQty` increments,
- a room that is busy at `o.dtStart` is skipped,
- a cursor already beyond `o.dtEnd` is not rewound.